Several small game behaviours are broken. A level manager whose enemy is left unassigned in the inspector never looks up the scene's enemy, game manager or tutorial, and it crashes on any level other than 0 when it tries to hide the tutorial. Hovering a card flips it again on every frame it stays under the mouse, so it flickers. A line set up with more than two points gets cut back to two. Each should behave as intended, and tests should cover it.

In LvlManager the GameObject.Find lookups for GameManager, Enemy and TutorialManager run only when enemy is already set. Otherwise tutorialManager stays null, and the branch for skipTutorial or lvl != 0 throws. I'll make the lookups run unconditionally rather than null-guard the hide call, because the guard would leave gm, enemy and enemyImage unset too. The test builds a second LvlManager on an inactive holder with no enemy assigned. It copies enemyTypeList from the existing manager, sets enemyAnimator and sets lvl to 3, then activates the holder. It should find the Foe, give it the expected type ("Vrana") and deactivate TutorialManager, which Obj then probably no longer finds. It must also log no errors.

Line.Start sets positionCount to 2 no matter what, so it overwrites a line that SetUpLine already sized. The old test used two points, so it could not catch this. Start should keep the fallback of 2 only when points is null. The test will pass three points, move the third and check GetPosition(2). DeckDisplay_hover flips in OnMouseOver, which fires every frame. The current test asserts the card is unflipped after a short wait, which pins the flicker. Switching to OnMouseEnter gives one flip per hover, so that assertion becomes true. The TutorialManager index fix for the dead-card warnings still needs its own check.